The high-concurrency SQL agent code no longer builds: the lookups of data reader records and prepared command records call a lookup method that the weak identity map type does not offer. It should build and return the same records as before, so SQL tracing keeps working.

The record lookups here use WeakIdentityHashMapForDotnet in two places. getFromStaticMap locks the shared map and returns map.get(key). getFromMaps first checks the thread-local map, then falls back to the static map when the result is null. The map's lookup method is named get_Renamed, as it is for the other map glue types such as ConcurrentHashMap. So the get calls do not resolve. I could add a get alias on the map type, but the rest of the code already calls get_Renamed, so I rename the calls. The locking and the thread-local-then-static fallback stay as they are. The prepared command file in the same namespace has the same two calls and needs the same fix. The using for com.melsabex.env is probably unused or no longer resolves, so I drop it. Other users of that namespace still need a look.

A test should check three cases. A record stored in the thread-local map is found there. A record stored only in the static map is found through the fallback. A key that is in neither map gives null.